Dimension-like entities skip drawing their text while a selection moves, and shift their frame when a grip can't be mapped onto their plane. Each class asks about this under a different name, so behaviour can drift between entity types. One shared name for each is wanted.

In this class, the update-drawing path draws the extension lines and returns before Text.DrawBody when Document.Selections.IsModifying is true. Other entity classes make the same check through IsDragging. In the grip-move path, when ScreenToWorld sets Outbound to false, the four ocsPoints are shifted by GetMoveOffset of the dragged vertex. Elsewhere the same step is spelled GetDragOffset, ComputeDragOffset, GetPlaneOffset or VoiR4OLHOD, whose meaning is unclear. These are probably one query and one computation under several names. I want every caller to use IsInMotion and GetOcsOffset, so a fix to either one reaches all entities. Before I remove the old members I still need to check that IsModifying and IsDragging really mean the same thing.

The other entity files, the selection class and the shared base need the same change, and no caller should be left on an old name. A test should check two things for at least two entity types. First, the text body is not drawn while a selection is moving and is drawn otherwise. Second, when the ScreenToWorld call in the grip-move path sets its outbound flag (Outbound) to false, the frame shifts by the same offset as before.